PackagingMaterialSet's ID property is not mapped to IFileImportObjectValidator.ID, so file-import validation cannot read a packaging material set's ID through that interface. Its GetIdByCode wrapper should also clearly delegate to the base class's generic lookup. EdiReportingUnit, OrderSize, Grade and ProductSize need the same fix.

Right now the ID property in PackagingMaterialSet only overrides the base ID. Nothing binds it to IFileImportObjectValidator.ID, so import code that works against that interface has no member to call. The fix is to add an Implements clause to the existing override. A separate interface-only property would duplicate the getter, and the getter already maps a null ID to 0. I probably need to confirm that the class declares Implements IFileImportObjectValidator. If it does not, this clause will not compile. EdiReportingUnit, OrderSize, Grade and ProductSize get the same treatment.

GetIdByCode(value As String) currently returns GetIdByCode(Of Integer)(value) with no qualifier. That leaves the compiler to resolve the name between this class's non-generic method and the inherited generic one. I'll write MyBase.GetIdByCode(Of Integer) so the call clearly goes to the base lookup and cannot bind back to this wrapper. A test should check two things. A known code should return its ID and an unknown code should return 0. Reading ID through the interface on an unsaved record should also give 0.